The `SetStringNone` wrapper has no declared storage for its native method handles. That covers the constructor, the `Create` getter, the `String` getter and both `Set` overloads (args and `GameObject`). The class should compile and resolve these methods through IL2CPP the same way the sibling property wrappers do.

The static setup in `SetStringNone` resolves native methods with `IL2CPP.GetIl2CppMethodByToken` against the class pointer, for example token 100669526. The resolved handles need static `IntPtr` fields to live in, and I see no such declarations in the class. So the assignments, and any wrapper methods that pass these handles, probably fail to build. I'll declare the five internal static fields at the end of the class. Each name must match exactly what the initializer and callers reference, including the `get_Create` and `get_String` prefixes and the two `Set` overloads. This follows the pattern the other wrappers are getting, such as `SetSpriteNone`.

I'm declaring fields rather than inlining lookups at each call, so each lookup runs once. Each name encodes its signature, and a mismatch only shows up at compile time. A test should check that every field is non-zero after the class initializes.